When a separate ledger ("Andre regnskap") is created for a case and saved from its ledger card, it should get the next free ledger number, one above the highest existing number. The card should then show that number straight away. Otherwise the user cannot see which number the new ledger has, or cannot trust it.

The case flow starts an EditAccountsController in StartMode.Normal. It takes a new ledger from AccountsSA.New with category AndreRegnskap, the case id and the property (OlsenEiendom in the test). My guess is that the save path does not yet give such a ledger a number, or gives one but never refreshes the card's txtAccountsNumber. I have to trace SaveClicked and the EditAccountsUC binding to find which of these it is. The number should probably be assigned when the ledger is saved, as the highest existing Number plus one. Assigning it when the ledger is created would leave gaps if the user cancels. Once it is saved, the controller has to push the number back to the view so the card shows the stored value.

The test creates a case with SavedCaseOfOlsen and works out the expected number with the same max-plus-one rule. It sets DefaultPaymentTerm, probably because save validation requires it, then saves. It checks two things: the stored ledger's Number, and the text in the card's number field. Checking both catches the case where the number is stored but the card is never refreshed.